When the shopping-list service cannot be reached, pressing the "get list" button on the phone page breaks the page instead of failing quietly. A failed call should leave the foods already shown untouched, and a test should cover this so the behaviour stays fixed.

Today proxy_ObtenerListaCompraCompleted clears SPAlimentos and reads e.Result right away. When the call fails or is cancelled, reading e.Result probably throws. Even if it did not, the list would already have been wiped by Clear. So I return early when e.Error is set or e.Cancelled is true, before touching the panel. Putting the guard there, rather than refilling the panel after an empty result, means a failed call never clears what the user already has.

In the test, page and alimentos are currently declared inside the try block. I move them out so they stay usable after the finally closes the host. Once the host is closed, I click btnObtenerLista again and wait a few seconds for the failed callback. Then I assert that the panel still holds exactly one CheckBox with content "Pera1". That is probably what the last successful call left behind, but I still need to check the part of the test between the first fetch and the finally to be sure.